The closure class that sends a requested file over a peer's data channel is named TransferHandler. That name is vague: it reads like something that handles any transfer, not something that sends a file a peer asked for. Give it a name that says what it does, so readers of the transfer code can follow it without guessing. Behaviour must not change.

TransferHandler is a sealed, serializable FSharpFunc from FSharpAsync<Unit> to FSharpAsync<Unit>. It captures a peerId, a dataChannel, the CoreModel, the TransferRequest and a send function over byte arrays. All of this shows it serves one specific request from one peer, while the name suggests a generic handler. I am renaming the class and its internal constructor to SendRequestedFile. The fields, their order and the constructor parameters stay the same, so anything that builds it only needs the new name. Related code is getting similar renames, for example ApplyEncryptedGroup becoming AddEncryptedGroup, so this fits that effort. Renaming the fields or changing the closure's shape would give the rename a wider reach, so I am not doing that.

The class is partial, so I need to find its other part, probably the Invoke override, and rename it there too or the build breaks. I also need to rename every place that constructs it. A plain rename changes no runtime behaviour. The check is that the project compiles and an existing file-request transfer still sends the requested data.